When the server says an update is mandatory and the user taps OK and then cancels the download, the app just drops the progress dialog. The user can keep using an outdated version they are supposed to replace. A cancelled mandatory update should bring the mandatory upgrade prompt back.

Today OnNewVersion builds an OK command that calls DownloadNewVersion with only the URL, and that command is used for both mandatory and optional updates. The download's cancel callback only dismisses the progress dialog. The failure callback dismisses it and shows a download error. Neither path remembers that the update was mandatory, so nothing asks again. I'll pass the whole NewVersionMessage into DownloadNewVersion so it still knows IsMandatoryUpdate. On cancel, and also on failure, I'll call back into OnNewVersion when the update is mandatory. That re-shows AlertMandatoryUpgrade with a newly built OK command. Optional updates keep their current behaviour. On failure the error alert is still shown next to the re-prompt. Their ordering needs a look in the harness.

The test starts the app against a backend whose current and minimum versions are both 1.1.0, so the update is mandatory. It taps OK, waits for download_cancel, taps it, and asserts that "dialog: AlertMandatoryUpgrade" shows up again before the next msgBox_btnOK.